The lookups that link an owner to its single target name their parameters "e" and "x". In AttachLink, GetOwner and GetCurrentLink it is hard to tell which argument is the owner (CompanyStandard, DocumentLocation, DocumentType, IoModuleLibrary) and which is the linked object. That makes the back-reference assignments in the CompanyStandard lookups easy to misread. I want every parameter in these lookup overrides named after the entity it holds, matching the cleanup in the business-object extension classes. The behaviour must stay exactly the same, including the null check before a back-reference is set.

This file holds six partial lookup classes. Each one overrides three members: AttachLink, GetOwner and GetCurrentLink. The owner is always called "e". The linked object is "x" in AttachLink, but in GetOwner the linked object is called "e" too. So "e" means the owner in two methods and the target in the third, even inside one class. PanelDefinitionLookup and ProjectDefinitionLookup do more than assign one property. They set the CompanyStandard's link and then, if the target is not null, point the target back at the standard. With single-letter names it takes a second look to confirm which side gets the back-reference.

The fix is to rename, not to restructure. Each parameter takes the camel-cased name of its type: companyStandard, panelDefinition, projectDefinition, documentLocation, templateDocument, documentType, locationFormatDocument, ioModuleLibrary and hardwareProduct. I am keeping the expression-bodied form and the block bodies exactly as they are. Folding the two bidirectional AttachLink bodies into a shared helper might look tempting, but that would be a behaviour-adjacent change that a naming pass should not carry. The same sweep is running through AttributeExtensions, the CompanyStandard extensions and the hardware-product extensions, so these lookups should follow the same convention.

Renaming can still go wrong in a few ways. A new name must not shadow or clash with a member of the lookup class or with a property being assigned. The property names here are PascalCase and the parameters are camelCase, so documentLocation.TemplateDocument = templateDocument reads cleanly and still compiles to the same assignment. I also need to check that no TemplateDocumentLookup member or base-class member is called templateDocument or documentType in a way that now becomes ambiguous. These are overrides, so the parameter names of the base class's abstract members probably differ from the new ones. Some analyzers warn when an override renames its parameters, and a caller using named arguments binds against the declaring type's names. So I should search for any named-argument calls to AttachLink, GetOwner or GetCurrentLink. It is also worth checking whether the base declaration should adopt generic names, though the base is generic, so probably it cannot use the entity-specific ones.

The null guard in the two CompanyStandard lookups must survive word for word. Today the owner's property is always assigned, even with null, which clears the link. The back-reference is written only when the target exists. That ordering and that condition stay. The four one-sided lookups set only the owner's property and never touch the target's back-reference, and that stays too.

Nothing else has to change in this file. The other partial halves of these classes should be checked for any reference to the old parameter names, though parameters are local to each method so that is unlikely. In the sibling extension files the sweep is not total. HardwareWithoutPanels still takes "e" and its lambda uses "h", and a lookup further down still indexes x[e.GlobalId]. So I should not claim the whole codebase is done, only these lookups.

Since behaviour is meant to be identical, the existing tests are the main guard and should pass unchanged. If coverage is thin, a small test should fix a few cases. For PanelDefinitionLookup and ProjectDefinitionLookup: attaching a target sets both the owner's property and the target's CompanyStandard, and attaching null clears the owner's property without throwing. For the others, GetOwner returns the target's owner property, GetCurrentLink returns the owner's link, and AttachLink leaves the target's back-reference untouched.